The scene dump the player prints lists only objects that have a collider. Objects that are drawn but never take clicks are left out. These include the mouse cursor on the start screen and the two props in level 3. Tests therefore have to dig into the scene to check them. The props also sit at the room's origin instead of their own spots. These objects should appear in the dump with their screen position and hidden state, and the props should start at their intended places.

The dump loop in the player writes a line for a GameObject only when `o.collider` is not null. The Renderer lookup that feeds the " hidden" suffix sits inside that branch. `Make` only adds the given component types and never sets a position, so the objects probably sit at the origin. The cursor (`followMouse`) and level 3's `prop1` (`fall`) and `prop2` (`bz`) are built through `Make` with just their script. They have no Collider and no Renderer, so the dump never mentions them. That is why the screens test reads `GameObject.Find("cursor").transform.position` and checks world coordinates by hand.

I want the dump to cover anything visible, not only anything clickable. I'll move the Renderer lookup ahead of the check and test for collider or renderer. The hidden flag then works for renderer-only objects too. I won't build these objects with `Item`, because that probably attaches a collider and a tag. A clickable cursor could then catch the clicks meant for the title button or exit. Instead I'll add a small helper beside `Make` that adds the script plus a Renderer, no Collider, and places the object at (x, y, 0). The cursor goes at 0,0, and the props at -20,5 and 20,5 so they stop overlapping at the origin.

The tests change with this. The screens test should look for "  cursor [Untagged] at 300,200" in the dump after clicking at 300 200, which pins both the listing and the untagged state. The level 3 sinking test should now expect each prop's y after ten seconds between 4.989 and 4.991, since they start at 5 rather than 0.